Several forms and controls reach the main window through different global handles: cGlobal.oFormResultsInstance, Program.oMoreOption and frmMainBackup.Instance. The date-navigation popup form still uses cGlobal.oFormResultsInstance. When those handles point at different form instances, or one of them is never set, the popup can scroll, select tree nodes, focus or bring to front the wrong window, or fail. Every caller, this popup included, should act on the one live main client form, so that picking a day, closing the popup and sizing its tabs all apply to the window the user actually sees.

Today this popup reaches the main window only through cGlobal.oFormResultsInstance. When it hides, it sleeps 500 ms and brings that form to the front. When a day button is clicked, it builds CalendarDateTime. If the result list's CurrentView is Details, it scrolls imageListView1 to the first item whose DateTaken or DateModified date matches. If none matches, it falls back to a key pair's combined folder path and file name. In any other view it asks oOptionsTree to select the day-level date-taken node. It then hides and focuses the list on the UI thread. While laying out tabs, it caps TotalTabsHeight at oResult.Height and turns on AutoScroll.

The trouble is the scattered handles. Other files reach the same main window through Program.oMoreOption, frmMainBackup.Instance and a second reference whose name is unclear. Those files now all move to frmMainForm.oClientMainForm. If this popup keeps cGlobal.oFormResultsInstance, it can end up talking to a different instance than the rest of the app, or to one that is never assigned.

My plan is a direct substitution: every cGlobal.oFormResultsInstance here becomes frmMainForm.oClientMainForm. The logic stays as it is, including the view check, the fallback lookup, the UIThread marshalling and the height clamp. I could wrap the handle in a local helper or pass the main form into the popup's constructor, and that would make the dependency explicit. But every sibling file reaches for the same static reference, so matching that keeps the codebase consistent and the change mechanical. Whether cGlobal.oFormResultsInstance can be dropped entirely depends on any callers left elsewhere, and that still needs a look.

Edge cases:
- The popup must never open before frmMainForm.oClientMainForm is assigned. Otherwise the hide path and the tab-height check will throw, although the existing catch blocks will catch those errors.
- The no-match fallback in Details view still relies on FirstKeyPair.Value being non-null before it scrolls.

A test should pin down the behaviour through the new handle:
- In Details view, clicking a day scrolls the main list to a matching item.
- In the thumbnail views, the same click selects the date-taken day node in the main tree.
- Closing the popup brings the main client form to the front, and picking a day leaves the list with focus afterwards.
- A tab set taller than the result panel is clamped to the panel's height and gets scrolling.